In the level-cleared handler of the gameplay script, a local variable is named `reportScore`, the same as a class field. The local holds the score for this level. The field holds the running total for the selected car. Because the local hides the field, the code has to write `this.reportScore` to reach the total. That makes it easy to show or report the wrong number. This is a readability cleanup with no change in behaviour. The popup's Level Score and Total Score, the per-car PlayerPrefs totals and the Android leaderboard report must all stay exactly as they are.

At present the method declares a local `int reportScore` that shadows the field of the same name. The tier ladder sets that local according to how many whole seconds `tsTotalTime` runs past `maxTime`: full `maxScore`, then 85%, 75%, 65%, and 25% beyond the last band. Next, for `carselection.selectedCar` 0, 1 or 2, the local is added to the matching PlayerPrefs key ("totalscore", "totalscore_intermediate", "totalscore_expert"). The new total is read back into `this.reportScore`. On Android that field goes to `CommonFunctions.ReportLeaderboardWithGlobalID`. The popup shows the bare `reportScore` (the local) as Level Score and `this.reportScore` as Total Score. A comment over the declaration warns about the shadowing. That warning is the clearest sign the code is fragile.

The problem is naming, not logic. A single `this.` decides which of two meanings is used. If someone drops or adds that qualifier while editing, the wrong value is silently sent to the leaderboard or shown on the label, and nothing fails at compile time.

One option is to rename the field instead. However, the field is probably used elsewhere in the class, and perhaps from other scripts, and its name already fits its purpose as the value that gets reported. Renaming the local keeps the change inside this one method. I'll call the local `levelScore`, which matches the "Level Score" label it feeds. With the shadowing gone, every `this.reportScore` can become plain `reportScore` and still mean the field. I'll also rewrite the comment to describe the two values instead of the hiding.

Every use of the local has to change together: the five assignments in the tier ladder, the three PlayerPrefs additions, and the Level Score label. The three read-backs, the leaderboard call and the Total Score label keep pointing at the field. If I miss one, the result can still compile while meaning something different. For example, a Level Score label left as `reportScore` would quietly show the total. So I'll check each reference against its intended meaning, not rely on the compiler alone. I'll leave the tier arithmetic alone, including the truncated 5% band the comment mentions. I'll also leave the missing else branch for a `selectedCar` outside 0 to 2, since in that case `leaderboardID` and the field are simply not updated here, as before. Neither is in scope for a rename.

One edge case is that `levelScore` is definitely assigned on every path, because the if/else ladder ends in an else. The compiler will still accept reading it in the label later. Another is that when no car branch matches, the Total Score label shows whatever the field held before, which is the same as today.

A test should finish a level with each car under known PlayerPrefs totals and a time in each tier band. It should then check that the Level Score label equals the tier value, that the stored key grows by exactly that amount, and that the Total Score label and the leaderboard value equal the new stored total. A case where the two values differ, such as a non-zero starting total, matters most, because that is where swapping the local and the field would show up.